The instance result screen has two problems. When the quit-button countdown restarts, the earlier countdown keeps running, because the stop call targets the wrong owner. Two timers then tick the label and can each send the quit message. Separately, the victory and lose effects are loaded and removed without checking that the owning designer or the effect mount point exists. A missing reference throws a null reference exception during setup or release. The screen should show exactly one running countdown, and it should set up and tear down cleanly even when those references are absent.

In UpdateBtnTime the countdown is registered under aTime, but the method first calls TimeCallBack.StopAllSelf(this). That only stops timers owned by the logic object itself, so a countdown started earlier is never cancelled. The existing comment admits this. If UpdateBtnTime runs again, the old countdown keeps decrementing from nEndInstanceTime, both write the label, and both eventually clamp to 0 and send the quit message. The fix is to stop under aTime, the same key the new countdown uses. I'm not switching the registration to `this` instead, because anything else that stops or queries timers by aTime would probably break. I still need to check whether other timers owned by `this` relied on the old StopAllSelf(this) call to stop them here.

The effect calls are the second issue. In SetUp, LoadUiEffect sits outside the surrounding null checks and dereferences both m_aUiInstanceResultFinishDesigner and m_uiVictoryEffect.transform. The matching RemoveUiEffect in the victory release path does the same. The lose item's Release calls RemoveUiEffect on m_uiLoseEffect.transform with effect 91100963. I'll guard each call on both the designer and the mount being non-null, matching how neighbouring fields such as m_uiHistoryUseTime are already guarded. The load and remove guards use the same condition, so no remove is attempted for an effect that was never loaded. The ref EffectKey stays untouched when skipped, and that seems fine.

Tests should pin down the following. Calling UpdateBtnTime twice leaves one active countdown, and the quit message is sent once. SetUp and Release with a null designer or null effect object complete without throwing. With everything present, the effect still loads and is removed using the same effectID.